The shell tests around start and exit do not check what a user actually sees. One test only proves the LastSetting helper can store and read typed values; nothing checks that a language picked in the settings is still active after a restart. Nothing covers which picture effect the visualizer starts with, either on a first start or after one was saved. Each test also leaves a LastSetting folder behind in the temp directory. The tests should cover these start behaviours end to end and clean up the files they create.

Right now the shell tests start with a round trip through the LastSetting XML file. It writes an int, a bool, a `DevieStateEnum`, a double and a language string, unloads, reloads and reads them back typed. That tests the helper's serialisation, not a user journey. The language test only covers the first start. An unknown system language falls back to en-us, the package texts load, and the choice plus the OCR language are written. Then a saved "FR-FR" falls back again. No test shows that a language the user actually chose comes back after a restart. Also, `UseNewLastSettingFile` makes a fresh GUID folder under the temp path on every call and never deletes it, so each run leaves folders behind.

I want to fold the round trip into the language journey instead of keeping it separate. After the first-start checks, I load "de-de" through `LanguageHelper`, write `LanguageHelper.CurrentLanguage` under `Key_SelectedLanguageKey` the way the exit path presumably does, then unload and reload the file. `LanguageSetHelper.LoadCurrentLanguage("xx-yy")` must then return "de-de" and leave it as the current language, even though the system language passed in is still unknown. Only a real restore can produce that result. The existing "FR-FR" fallback stays at the end, since a saved language without a package is the other half of the rule.

I am also dropping two first-start assertions. One is the `Key_IsLoaded` flag, an internal bookkeeping value the user never sees. The other is the early `CurrentLanguage` check, since the returned "en-us" and the loaded package text already show the fallback. With the typed round trip gone, the `DevieStateEnum` import from `SoltaRix.Enums.VP` is no longer needed.

The picture effect is new coverage. I build the offered modes the same way the app probably does. I take `SoftwareModel.Load().ImageSettingCollectionForVisualizerOCR` and pass it through `ContextMenuHelper.GetContextMenuCollection<ImageSettingOptionModel, ImageSettingEnum>`. Then I ask `NavigationHelper.GetImageSettingOptionByKey` for the option under "Visualizer_Effect". On a clean file it should be the first offered mode, FullColor. After writing GrayColor under that key, it should be GrayColor. Using the shipped settings rather than a hand-made list pins the real order, so the test fails if the default mode changes. This needs the `SoltaRix.Models.Navigation` import, where `NavigationHelper` likely lives. I still need to confirm that GrayColor is in the OCR collection. If it is not, the lookup probably falls back to the first mode and the second assertion would fail.

For cleanup, the class implements `IDisposable`. `UseNewLastSettingFile` becomes an instance method that stores the folder it creates, and `Dispose` deletes it recursively when it is set. xUnit builds a new instance per test, so each test removes its own folder. Tests that never call the helper leave the field null, and `Dispose` skips them. The folder is now created straight under the temp path with a `SoltaRixShell_` prefix instead of a shared parent, so no empty parent folder is left behind. `LastSettingHelper.LastSettingPath` stays global static state. These tests rely on xUnit running one class's tests one after another, so that is worth keeping in mind.

The registration theory loses its GALVALIX row. The doc comment will point to the following test, which appears to cover that build separately. I should check that test to make sure the case is really covered and not just dropped. The IRIS and NONE rows stay as they are.